Several UI test classes each repeat the same long expression: one finds the on-screen DataGridView behind a DevExpress grid control, and another finds a cell's display rectangle from its bound field. The copies should be shared so the tests read plainly and any change to the lookup happens once.

In the opening-items test, I find the grid the user clicks on by taking the form's "gridControl3" field through Ui.Field, then picking the first DataGridView among its child controls. I then find the column whose DataPropertyName is "p_price" and ask GetCellDisplayRectangle for row 2. StockInvoiceTests and JournalTests carry the same two expressions in their own private helpers or inline, and CashSaleTests carries the first. That duplication is the whole problem: if the way the on-screen grid is hosted changes, four places need the same edit.

I'll put two static helpers on Ui beside Field and Click. One returns the on-screen DataGridView for a named grid control. The other returns the cell box for a row and a field. The per-class OnScreen and ClickCell wrappers can stay, since they add their own behaviour, but they will call the shared helpers. Behaviour must not change. Single still throws if no column or more than one column binds the field, and First still throws if no DataGridView is hosted. The existing tests passing unchanged is the check that matters here.